The connectors library can't run under Mono or on non-Windows machines. Saving or loading a data set that stores source paths relative to the configuration file fails there, because the relative-path step depends on a Windows-only system library. That blocks running the data-set tests and using the connectors outside Windows. Relative paths should be computed the same way on every platform. Callers should also be able to ask a connector for all its rows without passing a row limit.

Today `PathRelativePathTo` is a `DllImport` into shlwapi.dll. It writes the relative path into a `StringBuilder` and returns false when there is no relative path, such as across drives. Mono has no shlwapi, so any path that reaches it probably fails at the call. I'll keep the exact signature and make it a managed method, so its callers don't change. I'll build a directory URI from the full path of `pszFrom`, with one trailing separator forced so it counts as a folder. Then `MakeRelativeUri` gives the path to the full path of `pszTo`. If the result is still absolute, I return false, which matches the cross-drive case. Otherwise I unescape it, so %20 turns back into spaces, and swap '/' for the platform separator. I add a ".\" prefix unless it already starts with "..", to keep the shlwapi style the doc comment relies on (".\data\a.csv"). The builder is cleared first.

One gap: the attribute arguments are ignored and `pszFrom` is always treated as a directory. I need to check that the callers really pass a folder. Names with '#' or '%' may not survive the URI round trip. Separately, `GetData` gets a default of null for `rowLimit`, so `GetData()` works on `BaseConnector`. Calls through `IDataConnector` still need the argument. Tests should pin a file below the configuration folder, one in a parent folder, and a path with spaces, each as a round trip through the relative form.